The connection window for a local machine lets an operator type the USR MAC, the Modbus port and the DI extension start address, or pick a device from a network scan. There is no way to reuse a machine profile that the "Profil UART" export already wrote to a JSON file. Operators who set up a replacement PC or a second installer must retype every value, and typos in a MAC or port break the connection. I want the window to load such an exported profile, machine name included, and to reject any file that is not that export.

Today the window has a local-only row with the "Pindai USR" scan button, the device dropdown and a status label. Choosing a scanned device fills only the MAC box. On save, the static Apply validates the MAC, port and DI start text, copies the result over the passed-in profile, and returns it as Profile. The profile's "name" key just passes through from whatever the caller gave, so nothing in the window can change the machine name.

The export behind "Profil UART" writes a small JSON object. Going by the test data, it has format "prirezo-machine-1", name, mac, port and di_extension_start. That is almost exactly what this window edits, so the natural step is to read the file back into the same text boxes. I don't want a second save path that skips Apply. If the import only sets mac.Text, port.Text and diStart.Text, the normal Simpan path still normalises the MAC, parses the port and checks the start address. A hand-edited export then fails the same way typed input does. The name has no field, so I keep it in a private importedName and write it into Profile after Apply succeeds. If nothing was imported it stays null and the caller's name is untouched.

The export already guards what it overwrites: at most 4096 bytes, JSON, format "prirezo-machine-1". Import should use that same rule, so any file the export would refuse to overwrite is never read either. I check the length with FileInfo before reading and deserialize with Setup.Json. If the file is too big, the JSON is null, or the "format" key is missing or different, I throw an ArgumentException with an Indonesian message ("File ini bukan profil mesin PrireZo.") and change no field. All checks run before any assignment, so a rejected file leaves the form as it was. Bad JSON probably makes the deserializer throw its own exception, and a missing file makes FileInfo.Length throw. The click handler catches Exception broadly and shows the message in the same info MessageBox the save handler uses, so neither crashes the dialog. Missing keys go through the existing Value helper. What it returns for an absent key still needs a look. If it returns null, importedName would stay null and the old name would be kept.

In the UI, an "Impor profil" button goes in the local branch next to the scan controls, styled with InstallerWindow.Style like "Pindai USR" and spanning both grid columns. It opens an OpenFileDialog filtered to *.json. Import is internal so tests can call it without the dialog. System.IO has to be imported.

One small side effect: after an import, a later scan selection still overwrites the MAC box. That is consistent with how the dropdown already works.

The test should write a real export with PointLabelsWindow.SaveJson and Setup.Json.Serialize, plus a second file with format "prirezo-machine-2". It opens the window on a different profile and asserts that importing the wrong file throws ArgumentException. It also asserts the first three text boxes still show the original mac, port and start. Then it imports the real export, clicks Simpan, and checks that Profile carries the imported name, normalised MAC, integer port 1502 and start 16. That covers both the refusal-without-side-effects rule and the imported name being written into Profile after Apply.